The print preview and the actual print both use the same print document. After one of them has been used, the other can behave wrongly. Preview and printing should each work correctly every time, in any order and however often they are used.

The preview path hands printDocument1 to printPreviewDialog1 and shows it maximized. The print path calls printDocumentSet, hands the same printDocument1 to printDialog1, and prints if the user confirms. Neither path sets printDocument1.PrintController. So the document keeps whatever controller it last had or got during the previous operation. A preview probably leaves preview-oriented state behind that then bleeds into a real print, and the reverse can happen too.

I could give preview and printing separate PrintDocument instances. But every handler and setting in printDocumentSet is wired to printDocument1, so that would mean duplicating or rewiring those. It is simpler to set the right controller right before each use: a new PreviewPrintController in the preview branch and a new StandardPrintController in the print handler. I'll add a short comment explaining the shared document. A test should preview, print, and preview again, and check that each produces correct pages and that printing actually goes to the printer.